In the product inventory form, price recalculation and the expiry-lot list rely on bare numbers. The price calculation type codes 1 and 3 and the lot view value 0 appear as magic numbers, so a reader cannot tell which option each one means, and the code can drift from the named options the project already defines. I want these spots to use the project's existing named values for price calculation types and lot views. The form should behave exactly as it does now: same default calculation, same branches, same default view.

Right now the grid handler sets `base_calc` to 1 by default, then overrides it from the row's matching `inv_tipo_calculo_precio` in `invtipocalculoprecioBindingSource`. It branches on `base_calc == 1`, which calls `CalcularPrecios` with `costoPromedio`, and on `base_calc == 3`, which uses `precioManual`. Any other code falls back to the row's base price. Separately, the control-lots checkbox handler and `srhBuscaLoteVencimiento_EditValueChanged` both call `CargarLotesVencimiento`. When `cmbVerVencimiento.EditValue` is null they pass a boxed literal 0, which is then cast to `TipoVistaLoteVencimiento`. All of this works, but the numbers carry no meaning on their own.

My plan is to use the existing enums in place of the literals, casting to int where the comparison is against `base_calc`. The other option is declaring local constants in this form. I'm not doing that because the meaning already lives in the `TiposCalculoPrecio` and `TipoVistaLoteVencimiento` enums, and a second copy could fall out of step with them. Keeping `base_calc` as an int avoids touching the lookup that fills it from the binding source, which is probably still an int column.

The risk is entirely in the values. I still need to confirm that `TiposCalculoPrecio.PrecioPromedio` is 1, `UltimoPrecioCompra` is 3, and `TipoVistaLoteVencimiento.Todo` is 0. If any of them differ, this stops being a refactor and silently changes pricing or the default lot filter. For the lot view, the fallback is now a boxed enum instead of a boxed int. Both unbox into the enum cast, and a non-null `EditValue` still goes through the same cast as before. The nearby comments that talk about code 1, code 3 and value 0 stay accurate as long as those values hold.

No other file should need to change. A test should check three things. An average-cost row still prices from `costoPromedio`. A last-purchase-price row still prices from `precioManual`. A row whose type isn't found still defaults to average cost. With no view selected, the lot list should load the same set of lots as before, both when the checkbox is toggled and when the search text changes.